The device spawner exposes the humanoid it instantiates as a public property. Subscribers to the instantiation event already receive that object, so the property widens the spawner's public surface for no reason. It should stop exposing it, in line with the tightening of other classes' public members.

Right now the spawning method instantiates HumanoidPrefab, stores the result in the public `Humanoid` property (public getter, private setter), activates it, and raises OnHumanoidInstantiated with it. Anyone who cares about the new humanoid already gets it through that event. The property only remains as a second, stateful way to reach the object, and it goes stale once the humanoid is destroyed. OnHumanoidKilled does nothing to clear it. I want to drop the property and use a local variable, keeping the early return with its warning when no prefab is set and keeping the event as the only channel.

I could make the property private instead, but nothing inside the class reads it back, so a local is simpler. Before removing it I still need to search the project for outside readers of `Humanoid` and move them to the event. A test should check that spawning still activates the instance and passes that same object to OnHumanoidInstantiated.